The call-home client that asks the server whether a new version is available passes its null headers argument to the shared REST helper through an explicit dictionary cast. That ties the client to one parameter type. It should just pass no headers, leaving the request behaviour unchanged.

Right now the client builds the URL, logs the query, and calls RestClientInfra.SimplePost with the URL, the query, a null that is explicitly cast to Dictionary<string, string>, and false. The cast is the only reason System.Collections.Generic is imported. It probably exists to pick an overload or to match the helper's parameter type. That makes the client fragile: if the helper's headers parameter is typed differently, or the cast no longer matches it, this file breaks for no real reason.

I'll pass a plain null and drop the now-unused using. Before doing that, I need to check whether SimplePost has other overloads with the same arity where a bare null could be ambiguous. If it does, the call won't compile, and I'd need a named argument instead. The logging and the returned notification stay as they are. A test should confirm that the query is still posted and the deserialized response comes back.